In this method, the boolean that receives the result of running the SQL string has a long, misleading name. The name suggests a Firebird connection and dataset positioning, but the variable only records whether the statement succeeded. It should be renamed to say what it holds, so readers are not misled. Behaviour stays exactly as it is.

The local flag with the long name about fbconnection, fborderedcoledataset and absolute position is declared false. It is set false again and then assigned the return value of cls_fb_db_schreiben.p_f_sql_string_ausfuehren, called with l_fb_tabelle_basis.p_fb_datenbank and l_sql. Only its false case is checked, and that case sets p_stop through cls_stop.p_f_err with the exception counter l_int_exceptions. Nothing about the name matches that use. It probably came from copying another block. It makes the error path harder to read. I'll call it l_bool_sql_ausgefuehrt, in German like some of the other locals.

This is a pure rename: declaration, reset, assignment and the comparison in the if. The redundant reset before the assignment and the l_int_exceptions increment stay as they are, so as not to mix in behaviour changes. The variable is local, so no other file is affected. Before finishing I still need to search the method for any other use of the old name, because a missed one would not compile. There's no new behaviour to test. Existing paths where the SQL call fails should still set p_stop the same way.